In the agent's logging code, the local variable names say the wrong thing. The fully formatted log entry is called `timestamp`, though it holds the level and message too. The live log path is called `archivedName`, though it is the file that keeps being written. This makes the size-based rotation hard to read and easy to break. Please rename these so each name matches its role, with no change in behaviour.

Before the lock, the logging method builds one formatted entry made of the time, the level in brackets and the message. It stores that entry in `timestamp`, then writes it with `WriteLine` and adds its UTF-8 byte count plus 2 to `_currentSize`. In the rotation branch, the writer is flushed and disposed. The current file is moved to a name with a time suffix, the move is wrapped in an empty catch, and a new `StreamWriter` is opened on the original path. That original path is stored in `archivedName` and the moved-to path in `archivedNameWithTime`. So the names are backwards: the "archived" name is really the live file. This is a pure readability fix. The entry becomes `line`, the live path becomes `logFile`, and the suffixed path becomes `archivedFile`.

I keep every expression as it is. That means the same format string, the same `HHmmss` suffix, the same append flag, encoding and AutoFlush, and the same byte accounting. The rename covers only these locals, and every use sits in this one method, so nothing else needs touching. Behaviour does not change, so no new test is needed. If existing tests check the log file name or the archived suffix, they should pass without edits.